The Peak minus Background curve in the frequency chart is wrong. Each point subtracts the current background from whatever peak was last plotted, so the values lag by one update, and the first update has no peak to read. These points also carry no monitor-index X, and they get trimmed even when point limiting is off. The curve should plot this update's peak minus this update's background, on the same X axis as the other curves.

Right now the difference point is computed from tChart1.Series[0].YValues.Last. The peak for the current update is only added to series 0 in the loop further down, so every point pairs the previous peak with the current background, and the very first update reads Last from an empty series. The fix is to take the peak straight from dico[eMonitorInfo.RamseyPeak], the same source as the background. Guarding on series[0] as well as series[1] keeps the curve from being drawn when the peak series isn't present. I could instead move this block after the loop so Last is current, but that still depends on series 0 being fed first and being non-empty, which is fragile.

Series[10] should also follow the other curves. Its X should be the monitor index, which I'm taking as the background value count minus one. It should only be trimmed when checkLimitedPoints is checked. A test should feed two updates (peak 10 then 20, background a tenth of each) and expect exactly 9 and 18 in series 10.